Folder nodes built by this descriptor setup are marked Hidden and ContentMenu, but they cannot be expanded in the tree. Users cannot open these folders to browse what is under them. Folders should expand like ordinary folders while keeping their current hidden and context-menu behaviour.

The descriptor already gives folders an open icon ("folder_open") and a closed icon ("folder_closed"). Its DisplayOptions combine Hidden and ContentMenu, but not expansion. The folder has two visual states yet no flag that lets the tree switch between them. That missing flag is probably why the folders stay collapsed. It also fits the full-path logic nearby, which treats folders as nested under the three roots. Deeper folders are expected to sit beneath their parents, which only helps if a parent can be expanded.

The smallest fix is to OR AllowExpansion into the existing flag set rather than rebuild the options or add special handling per folder. Keeping Hidden and ContentMenu leaves the current behaviour intact. I still need to check how the tree handles an expandable folder with no children. A test should confirm that the descriptor's options include AllowExpansion along with both existing flags, and that a folder opens to show its subfolders.